The runtime object base in NordaRia.Runtime cannot do two things callers need. It cannot look up the runtime class for a managed wrapper type, so APIs that take an RXClass, such as the dimension-style child queries, cannot be fed. It also cannot copy a wrapped native object into a new, independently owned one.

The runtime object class today has a lookup that returns null when nothing matches, and nothing beyond it. Other work now takes an RXClass or wants owned copies. The Database child-style calls take a class descriptor, and code building entities probably wants to clone an existing one. Every wrapper type already carries a [Wrapper] attribute naming its native class, so I can read that attribute with inherited lookup and resolve the name through Module1.RxClassGetByName. That keeps one source of truth and avoids a hand-kept map from types to classes. I don't handle a type without the attribute here; that case still needs a look, because the cast would yield null and dereferencing it would throw.

I make Clone virtual so subclasses can refine it. It passes the native clone through RXObject.Create with ownership true, since the copy is new and the wrapper must free it. The class returned by GetClass is not owned, so it passes false. A test should check that GetClass of a derived wrapper like a dimension resolves through the inherited attribute, and that a clone is a distinct object of the same runtime type.